The auto-test report code still uses enum member names that the shared result types no longer have: old platform names (ADV, Arroyo), upper-case status values such as RETAIN, NOTFINISHED, MEMORYFAIL and INCOMPLETE, MediaType.UNKNOWN, and TestID members like Telco, Switch and Wiremap_NEXT. It no longer builds against the current definitions. The report should compile again and keep its behaviour for LinkIQ-family records: the same margins, header status and colouring, "not applicable" summaries for telco and switch tests, and the same page sections in the same order.

Today the report builder branches on ResultPlatform.ADV and ResultPlatform.Arroyo when it picks inch margins, when it decides whether telephone-line and switch tests print "not applicable", and when it chooses the alternate body for records whose media is unknown. It reads the record status, folds RETAIN into UNKNOWN and NOTFINISHED or MEMORYFAIL into INCOMPLETE, then colours the text status green for UNKNOWN and red for INCOMPLETE or FAIL. None of these members exist in the current ResultPlatform, ResultStatus, MediaType and TestID enums, so each reference has to be pointed at its present equivalent.

For platforms I map ADV to LinkIQ and Arroyo to LinkIQDuo in all three places, keeping each compound condition in the same shape so the "graphical or copper text" qualifier stays on the same side as before. The TestID checks become TelcoPassivePoe and SwitchAndPoe, which pair naturally with the telcoPassivePoeTest and switchPoETest members the same branches already read from the brief cable data. MediaType.UNKNOWN becomes MediaType.NotSet, matching how the section planner now defaults a missing media.

The status handling is the part I have to think about. The current ResultStatus has no RETAIN, NOTFINISHED, MEMORYFAIL or INCOMPLETE, and inventing a fold onto values with different meanings would change what users see. So I map the default to Invalid, UNKNOWN to NotSet and INCOMPLETE to Invalid, which leaves the two fold blocks assigning each status to itself; in effect the header now prints the record status unchanged. I update the comments to say so, and the colour comment to name NotSet, Invalid and Fail. The colour logic otherwise keeps its structure with the new names.

The section switch is different. Its case labels were casts of TestID members like Wiremap_NEXT, Length_Delay, Coax_Length_Delay and Network_Tests, which were really section numbers, not test identifiers. The code that fills m_sections enqueues plain integers, with 0 for the top section, and the current TestID has no members with those meanings. Rather than reintroducing TestID members just to carry integers, I write the literals 0, 1, 2 and 3 with short comments, which probably matches the values those members held, so the dequeued numbers still land on the same handlers. That needs a check against every Enqueue call for these four values.

Other files go through the same renaming: the summary export, the CSV writer and the section planner use the new ResultStatus, FiberEnd, MediaType and ErrorID names, and they need to agree with the platform mapping chosen here. Anywhere else that names the old enum members will also fail to build and needs the same treatment.

A test should render a LinkIQ and a LinkIQDuo record and check that margins, the telco and switch "not applicable" summary, and the body selection for NotSet media follow the branches above. It should check that a record with Fail or Invalid status gets the red brush in a text layout and NotSet gets green, and that a copper record with wire map, length, coax and network sections queued produces those sections in that order, confirming the integer case labels line up with what the planner enqueues.